The score background on the end-of-game screens sets its width as `Screen.width * 800f/800f`. That is just the full screen width written in a confusing way. Next to the /480 and /1280 ratios it looks like a mistyped ratio. The line should say plainly that the background spans the screen width. The three screens that share it should read the same, and nothing on screen should change.

In `OnGUI`, the `scorebg` texture is drawn with a width of `Screen.width * 800f/800f`. The ratio cancels to one, so the result is always `Screen.width`. Most other rects here scale by a reference of 480 or 800 for positions, and most sizes scale by 1280. Beside those, 800/800 reads like an error, and whoever edits the layout next could "fix" it into a real ratio and shrink the background. I will write the width as `Screen.width` directly. I will not touch the x offset, the height or the other elements, so the drawn result stays the same.

The same line appears in `gameoverscript` and `gameover1`, so I will change it there too to keep the three screens consistent. For integer screen widths, multiplying by 800f and dividing by 800f gives back the exact value, so there is no rounding difference. A check should confirm that the `scorebg` rect is identical before and after at a few resolutions, such as 480x800 and a taller screen. It should also confirm that the combo and score boxes and the labels keep their positions.